The time-axis drawing code for the quote charts is hard to follow. In both the label loop and the grid-line loop, a local boolean simply called `flag` decides whether the default time label or dotted line is drawn for a tick. Nothing about the name says what it records. The same pattern appears in the other chart files, sometimes as `flag1`. Readers have to trace the whole break-time loop to learn what it means. Please give it a name that says what it means, consistently everywhere, without changing anything that is drawn.

Both time-axis loops in this file follow the same shape. For each tick, a local boolean `flag` starts as false. The code then scans `breakTimes`, a sequence of start/end `DateTime` pairs. In the label loop, a comment says only breaks ending within an hour before the current time are handled. In the grid-line loop, the test is whether fewer than 30 minutes have passed since the break's end. Within that window there are three cases. The break may start after the current tick, it may start exactly at the tick, or the tick may fall inside the break. Each case sets `flag` to true, advances the x position where needed, draws a label or line, and stops the scan. After the scan, `if (!flag)` falls back to the ordinary step, which is the plain HH:mm label in the first loop and the dotted line in the second.

The logic works. The problem is that `flag` tells a reader nothing. Its real meaning is that a nearby break already handled this tick, so the default drawing must be skipped. That meaning sits only at the bottom of a long loop full of drawing calls. Someone changing the break handling could easily forget to set it in a new branch, or misread the fallback. So I will rename it `handledByBreak` in both loops here.

I considered going further, for example pulling the break scan into a helper that returns whether it drew something. I am choosing not to. Each branch changes the running x position, and one branch may move `dtCurrentTime` to the end of the break. A helper would need several ref parameters or a result object, which is more moving parts than the gain justifies in code with no coverage. A plain rename cannot change behaviour, and it still carries the meaning the reader needs.

The name must be used the same way across the project. The same pattern appears in the axis panel code for the intraday and 5-day views, and in the grid-line code. One of the grid-line loops uses `flag1` rather than `flag`, probably because another `flag` was in scope when it was written. Those all get `handledByBreak` as well, so a search finds every instance. Each declaration sits inside its own loop body, so the same name in sibling loops is fine. I still need to check that no enclosing scope already declares a `handledByBreak`, since C# rejects a local that clashes with one in an outer scope.

Every assignment and the final negated check must move to the new name together. There are three assignments and one check per loop. If any `flag` reference remains, it could bind to some other variable in scope and quietly change behaviour. A clean compile with no leftover `flag` locals in these methods is the first check. I should also keep the Chinese and English comments beside these branches untouched, since they describe the cases and not the variable.

Nothing new needs testing, because behaviour is meant to be identical. The useful check is rendering regression. I will draw the intraday and 5-day charts for a session with a short break and one with a long break, before and after. The labels, dotted lines and solid break lines should land at the same x positions, including the case where a tick falls exactly on a break start and the current time jumps to the break end.